The parameter and local names in WeaponStateSnapshot mislead readers. Populate takes terse or prefixed names such as des and rsTargetTypes. Deserialize reads bit 0 of the rail byte into a variable called isVertical, yet it stores that value in PrimaryFlags, the same list Serialize takes that bit from. The names should say what each value is, so no one assumes bit 0 encodes orientation and breaks the round trip. Behaviour must not change.

Populate stores the lists it is given by reference and assigns des to weaponDescriptor and rsTargetTypes to TargetTypes. The prefix and the abbreviation add nothing, so I will call them descriptor and targetTypes, which match the fields they fill. The more serious problem is in the deserialize loop. It pulls bit 0 out of bitRailData into isVertical and then adds it to PrimaryFlags, while bit 1 becomes isHorizontal and goes into areHorizontal. Put next to isHorizontal, the name isVertical suggests an orientation pair, but the existing comment says bit 0 is the bit Serialize fills from PrimaryFlags. Renaming it to isPrimary makes the name agree with both the comment and where the value ends up.

I am only renaming. I am not changing the bit layout or swapping which list gets which bit, because the current assignment is already consistent with Serialize. The parameters are named in the signature, so any caller that passes them by name would break, and I still need to search for named-argument uses of Populate. The same cleanup is happening in nearby files, for example the misspelled hotOrigin parameter in TargetTracker. A round-trip test is worth having: serialize a snapshot whose primary and horizontal flags differ per node, deserialize it, and check that PrimaryFlags and areHorizontal each come back unchanged and are not swapped.